Rich text boxes do not come out right in PDF export. A box can mix fonts and colours across runs and sets horizontal and vertical alignment, justification, character spacing, reversed (outlined) text and a rotation angle. The PDF output needs to honour all of these. Each piece of each line should be drawn in its own run's font and colour, placed correctly inside the box, and the whole block turned about the box centre. A quarter turn should start the text at the bottom-left corner. Without this, exported reports do not match what the designer and viewer show.

The text layout already splits the content into lines. Each line has pieces, and each piece carries its run, its text and an x offset. It also tracks each line's extent and height and the measured size of the whole block, and it has a static helper, GetSpacingAdjustment, for character-spacing widths. What it lacks is a way to push that layout onto a PDF engine page. So I am adding a method that takes the text context, the page and the bounds in inches, and draws piece by piece with the run's FontIndex and Color.

Rotation is the awkward part. The angle lives in ShadowOffset, whose name is unclear for this use, but it holds degrees counterclockwise. When the absolute sine exceeds 0.7071 the text mostly runs across the box, so I swap width and height before calling Layout. That way wrapping happens against the edge the text actually runs along. I compute every piece's position in that unrotated frame relative to the box centre and then rotate it onto the page. The page's y axis points down, so "along the text" is (cos, -sin) and "down the lines" is (sin, cos). The page also puts the baseline one ascent below the point it is given. For that reason I move the point by the ascent, measured from the font's cell ascent over em height and scaled from points to inches, so the baseline stays put under rotation. I could build a single page transform and draw in local coordinates instead. But the page's DrawString already takes a point and an angle in tenths of degrees, so rotating each point and passing ShadowOffset times ten keeps me on calls that exist. When the angle is zero I use the overload that takes spacing instead.

Horizontal placement comes from HorizontalAlignment against the line extent, and vertical placement from VerticalAlignment against measuredSize. For justification I add extra spacing on lines that are not the last of their paragraph. The extra is the leftover width divided by the number of gaps, counting trimmed characters. I only do this when there is more than one character and leftover width exists, which avoids a divide by zero and negative spacing. Piece offsets are divided by 100 in device units or by the context's DpiX otherwise. I should check that Extent and line Height are in the same inches.

For edge cases: pieces that become empty after dropping tabs and trailing line breaks are skipped, and a null line list returns early. The reversed flag maps onto the page's isFontOutlined, and the old value is saved and restored so later drawing is unaffected. I also need to check that the DrawString overloads I call exist on the page class, since its API is being touched elsewhere too.

A test should pin down several things. Unrotated left, centre and right positions with top, middle and bottom blocks. Justified lines should spread while paragraph-final lines do not. A quarter turn should begin at the bottom-left corner, and the outline flag should be restored after drawing.